The serial port send-and-wait methods, SendAndWaitForResponse and SendAndReturnResponse, name their local trigger holder "toins". The name says nothing about what the variable holds, so readers have to work out its role from the constructor call. I want these locals renamed to something that plainly reads as the pending trigger. That makes the queue, register, send and wake sequence easy to follow. Behaviour must not change at all.

Both SendAndWaitForResponse and SendAndReturnResponse build a TriggerOnTimeHolder from the command, the strings to look for and a deadline. The deadline is StopWatchSingleton.Watch.Timer_us plus millisecondsToWait * 1000. Each method then queues the holder with EnqueueTrigger, registers its ReceiveLine under an empty trigger string, sends the command and signals triggerOnTime. The first returns WaitForATrigger. The second waits and then returns GetTriggeredString. The local is called "toins", and it is unclear what that abbreviation stands for. The comments around it talk about "the holder" and "trigger", so the name is the one thing that doesn't match.

I'll rename it to "trigger" in both methods. That is the word the comments and the AddTrigger and EnqueueTrigger calls already use. I considered "holder", which matches the type name, but "trigger" reads better next to WaitForATrigger. The rename touches only method-local variables, so no callers or signatures change. Nothing that depends on timing or ordering changes either. The sequence of queue, register, send and Set stays exactly as it is, including the point that registration happens before the send so a fast reply is still caught. I'll keep the existing comments as they are, since they already describe the flow in these terms.

This is a pure rename, so it doesn't need a new test. Existing tests of both methods should still pass: a matched reply, a timeout returning null from SendAndReturnResponse, and a reply arriving immediately after the send. I'll also check that nothing else in the class declares a "trigger" that the new local could shadow.